Before anyone logs in, a permissionable form has no permission set, and checking whether one of its tab pages is enabled fails instead of giving an answer. Pages on a form with no permissions yet should count as enabled, so users can still switch between tabs.

Right now IsTabPageEnabled returns false for a null page and true when the page has no tag or its top-level control is not IPermissionable. Otherwise it reads IPForm.Permissions and calls GetCtlPerms(page.Tag) straight away. On a form like LoginForm before LogInWith runs, Permissions is probably still null, so that call throws. Tab selection probably goes through this check, which means changing tabs breaks.

The fix is to call GetCtlPerms only when perms is not null. If it is null, the method falls through to the default true, the same as for untagged or non-permissionable pages. I'd rather do that than build an empty permission set, because the default already means "no restriction". The rule stays as it is: a page is enabled unless it is both Hidden and ReadOnly. I'll update the doc comment to match. The test should set form.Permissions to null, select open and then locked, and assert that locked ends up as the selected tab.